Coin amounts across the client go through `mp.bds`, whose name says nothing about what it produces. This covers table bet labels, bet limits, history rows and the player's chip count, and the UI tests that compare against rendered text use it too. Anyone reading or changing these call sites has to look up the helper to know what the text will look like. I want every place that shows a coin amount to use one formatting entry point whose name says it gives the grouped coin form, with no visible change to what players see.

In the Game13 table view, the block that refreshes a betting spot writes up to three values into the texts under `m_TableTextRootH[number]` and `m_TableTextRootV[number]`. Index 0 holds curbet, 1 holds curAddbet and 2 holds AddType. Each value is formatted with `mp.bds` when it is greater than zero and cleared to `string.Empty` when it equals zero. The same opaque helper also formats the Game13 bet limits, the Game12, Game13 and Obsato history rows, and the expected strings in the UI tests. Its name is unclear, and nothing at these call sites shows that it produces grouped digits. That is the need: a formatter whose name states its output.

I am pointing every call site at `CoinFormat.Grouped` instead of wrapping or aliasing `mp.bds` locally. One named entry point is easier to find and keep consistent, and changing each call in place keeps the surrounding logic untouched. In this block, the positive and zero branches keep their current structure. Negative values still leave the text as it was, since neither branch runs. The horizontal and vertical roots both keep being written with the same string.

The risk is drift between old and new output. `CoinFormat.Grouped` has to accept the same argument types `mp.bds` received here, including longs for limits and balances. It also has to render identically, or the labels and history rows change for players. The tests build their expected chip text with the same formatter, so on their own they would not catch a format change. A dedicated test should pin down `CoinFormat.Grouped` output for values like 100000 and 99700 as literal strings. I should also search the project for remaining `mp.bds` uses and decide whether the old helper goes away.